Three UI test classes (project, label and print tests) each carry an identical seven-step sequence that saves a new, database-less project as a SQLite file through the store dialog. Each copy hardcodes its own expected project name. Any change to that dialog flow has to be made three times. I want one shared way to do this save from these tests.

Today UiProjectTests, UiLabelTests and UiPrintTests each do the same thing. They press Ctrl+S, wait for K_DBStoreSettings, and set storeDB_type to index 2. They put the slf path into storeDB_db_filepath, click "Создать файл", and confirm the "Проект сохранен" message box. Then they wait until main_project_name shows the project name. The only difference between the copies is that name: "project.sld" in one and "new.sld" in the other two. I'll move the sequence into a protected static helper on UiSession, next to the existing setup helpers and Stored, taking the MainWindow and the slf path.

To avoid a name parameter, I'll derive the expected name from slf using Path.ChangeExtension on Path.GetFileName. This probably matches how each test already pairs its .slf with its .sld, but I should check that every test names the two files the same way. The three call sites then shrink to one await. Their later assertions on File.ReadAllLines and Stored stay as they are and still check the saved contents.